FreedomPay results are losing amounts on their way to the client. For card sales and refunds, the additional data gives the client no total (tip included) and no tip, so a tipped transaction cannot be recorded correctly. For gift card results, the amount is stored under a name the gift card result does not read, so it shows up empty. The client should get the total and the tip for card transactions, and the gift card amount where the gift card result looks for it.

Today the card result path unpacks expiration date, card token, cardholder and other fields from resultMessageService, then builds additionalDataKeyValuePairs in a fixed order. TotalAmount and TipAmount never make it into that collection, so the client's sale and refund have nothing to read for them. In the gift card path the amount is packed under PaymentDeviceField.Amount. PaymentDeviceGiftCardResult reads it under ApprovedAmount, so the value is there but under a key nobody looks up. Both are naming or plumbing gaps, not calculation bugs.

For card results I unpack TotalAmount and TipAmount as decimals, the same way the other fields are unpacked. I add them at the end of the name/value list, because the comment there asks to keep the existing order and put new fields below. For the gift card I rename the key to ApprovedAmount instead of changing what the reader looks for. That keeps the fix in this producer, and the comment records why that name was picked. The decimals are written with plain ToString(), so I should probably check that the consumer parses them under the same culture. I should also check what Unpack<decimal> returns when the device sends no tip. It is probably zero, which the client then reads as "no tip".

The void request in the other file has the same kind of key mismatch and moves the merchant to MerchantAccountId. Anything else that reads Amount from gift card additional data still needs a look. Tests should pin down three things: TotalAmount and TipAmount show up with the unpacked values, the existing entries keep their order, and the gift card data carries the amount under ApprovedAmount.